The scaling script declares its target position vectors, allocates them with an empty constructor, and then immediately overwrites them with the transform's position. This extra step is noise that makes the code harder to read. The same pattern appears in other scripts, and all of them should be cleaned up without changing behaviour.

In ScaleCustom, the code declares toPosition with new Vector3() and then assigns gameObject.transform.position to it on the next statement. It does the same for toPosition2 with player2.transform.position. Vector3 is a struct, so the default construction only creates a zero vector that is thrown away at once. It has no effect except to add lines and suggest some initial value matters. I am folding each pair into a single declaration initialised from the transform's position. Because position returns a copy, the later toPosition.y += offsetY still changes only the local value and never the transform.

Nothing else in this method changes. The offset math using Heightcontroller.radius and Heightcontroller2.radius stays as it is, and so does the later use of CharacterControl. I am making the same kind of tidy-up in TimeReverse, TimeReverseLight and Player2Movement. No test is needed beyond checking that scaling still moves both players to the same positions as before.